The login tests each pull in a boot/relaunch helper of their own, and the avatar tests carry another copy of the same boot, typed-line and wait plumbing. The tests also cram several stories into one: the auto-login test resets the world partway through to start a second, guest story, and the guest Continue test also covers a failed login. I want one shared way for every test folder to drive the game as a player does. Each login test should tell a single story, and the failed guest login should be checked with the warning dialog tests.

Today this file imports its helpers statically from a Launch class in the Start folder, while the avatar tests keep their own Play class with Boot, Do and Until. The two copies do the same job: retry Program.Boot while another run holds the ParentView port, type lines, run frames until a condition holds. I am collecting these in one public static Game class in Airside.Tests. Its Relaunch shuts the program down, keeps the PlayerPrefs file, and resets the Unity runtime, Photon and chat servers before booting again. This file then only needs to switch its static import to Game. Play shrinks to the scene and asset objects the avatar tests build. The Services warning tests move from Program and Walk to Game.Do and World.WaitUntil.

The Google auto-login test already relaunches and checks the same PlayFabId comes back. So the "toggle reads on and sign-in starts by itself" assertions belong there: after Relaunch, Login.AutoLoginToggleButton.isOn is true, and once a PlayFabId exists the player is not a guest. That lets the second auto-login test drop its first half and its World.Reset followed by a fresh Boot. What is left is one story: boot, turn the toggle on, register as a guest, relaunch, and get Continue rather than Google sign-in. I am renaming it to say exactly that.

The guest Continue test has the same problem. Its second half resets PlayFabServer, relaunches and expects the LoginFailed warning. That is a warning-dialog story, and the Services test already starts from a returning guest whose custom id, "no-such-guest", the server does not know. It reaches the same state without resetting the server mid-test. I am moving the missing assertions there: the first message's LocalisationTerm is the LoginFailed key, no PlayFabId is set, and the LoginUI's GuestLoginButton is active again. The guest test keeps only the return to the same account and gets a shorter name.

There are edge cases. Relaunch no longer lives next to these tests, and it must keep PlayerPrefs, or the AUTO_LOGIN_FLAG and guest flags would be lost between launches. The guest case still waits two seconds after relaunch before checking, and that stays. Other callers of Launch and of Play's IntoFirstRoom probably need moving onto Game, and that still needs a look. Across the tests, the point to pin down is that relaunching keeps the toggle on, keeps the same account for Google, offers Continue to a guest, and leaves Continue available after a failed login.